Socket failures are sometimes reported with the wrong status. The diagnostics translate a caught socket exception using its native error number, which on some platforms probably is not the Winsock-style number the mapping expects, so known errors fall through to generic codes. Errors should map the same on every platform. Raising a function-block error with only a status code, or reporting a connect failure, should also take less boilerplate.

Today `GetSocketError` and the `SocketException` branch of `SetResult` read `ErrorCode`, the raw native error of the exception. `SocketErrorToStatus` is probably keyed on Winsock numbers; the TLS code, for example, compares against 10048 for address-in-use. Where the native value differs from those numbers, a mapped error is missed and the caller's fallback code is reported instead. The portable value is `SocketErrorCode`, whose enum values follow the Winsock numbering. Casting it to int keeps every existing table and comparison as it is. I could instead translate platform errno values myself, but that duplicates what the runtime already does. The same switch is needed in the TLS binding code and anywhere else that compares socket errors numerically. A null or non-socket exception still yields 0. A generic `SocketError.SocketError` (-1) probably stays unmapped and falls back to the code.

Connection set-up keeps passing `E_Connect` as the fallback. So I want a two-argument `SetResult(out result, ee)` that supplies it. I also want an `FbException(Code)` constructor with a null inner exception. Its recursion then reaches the final branch and reports `CodeToStatus(code)`. Tests should pin three things. A `SocketException` built from `SocketError.AddressAlreadyInUse` maps to its status. An unmapped socket error falls back to the given code. An `FbException` without an inner exception reports its own code, and the short overload reports the `E_Connect` status for an ordinary exception.